The string overload of StrConv that returns an int array is wrong. It gives each character's digit value, or -1 for anything that is not a digit, so converted text comes back as almost all -1s. Callers expect the array of character codes for the converted string, the way VBA's byte/char conversion works, so the result can be used or converted back.

Right now StrConv(string, VbStrConv) passes the text through Microsoft.VisualBasic.Strings.StrConv and then maps every character with char.GetNumericValue. That only means something for digit characters. Letters, punctuation and spaces all become -1, so the data is lost. Another overload takes an int[] charArray, which suggests the two are meant to round-trip: string to codes and codes back to string. The digit mapping breaks that, because no string can be rebuilt from -1s. The fix is to cast each char to int, which gives its UTF-16 code unit. I'm not going to encode to bytes through some code page, because the array is int[] and the other overload probably reads the values as char codes. That still needs a check.

Edge cases are an empty string, which should give an empty array, and characters outside the BMP, which come out as two surrogate values. A test should check that "A1 " gives 65, 49, 32. It should also check that feeding the result into the int[] overload with the same conversion gives back the converted string.